The mail code uses several inconsistent names for the same mail groups and API result codes, such as Friends, FriendPlayers, Guild, GUILD, Success, OK and E_SUCCESS. The mail windows and guild farm code should all use one agreed set of names. That way every send, receive and result check means the same thing.

In the multi-transmission confirmation window, the friends factory tags the window with MailGroup.Friends and the guild factory with MailGroup.Guild. The send callback treats anything other than ServerApiResult.Success as a failure and saves the mail as a failed conserve. Nearby code names these same concepts differently: FriendPlayers, GUILD and MailGroupUser for groups, and OK, E_SUCCESS, E_FAILED and ERROR for results. The enums are probably being unified onto FriendReceive, GuildReceive and SYSTEM for groups, and GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL for results. After that the old names no longer resolve.

I am renaming the uses rather than adding aliases. Aliases would keep the split naming alive, and a mismatched alias could quietly send the wrong group to the server. In this window only the two GroupInfo assignments and the success check change. The ordering rule still holds: in the friends factory mail_manager is assigned last, after GroupInfo. MailMakeWindow, MailMakeWindow2, FriendMailWindow and the guild room farm code need the same renames. Other callers still need a look for leftover old names. A test should check that a non-OK result goes down the failed-conserve path and that each factory sets the expected group.